The menu and social job tests each carry their own copy of the same setup and teardown: starting the game with the client's own addresses, clearing the session and sequence number, loading the weapon rank and sale masters through ComLoad, putting those tables and the user id back afterwards, and the two helpers that send a screen's request and return what the server got. The village tests repeat the same ComLoad polling loop. The copies have already drifted in small ways. I want one shared setup for these screen tests, so a fix to it reaches every test class that uses it.

Right now MenuJobTests implements IDisposable itself. Its constructor calls GameStart.Ensure, drops the error page, turns off SelectAccessType, nulls ComVersion.VersionList, sets DataVerNo to 99999999, clears SessionId and sets URLRequestManager.SeqNo to -1. Then RankMaster points Responder.AssetFolder at "1" and the shipped GameData folder, polls ContRankUpParamLoad and ContLoadWeaponSaleParam until each stops returning WAIT, and nulls VersionList again in a finally. Dispose puts back the user id, the rank table and the sale table, along with the menu-specific things: owned weapons, charas, items, teams, expeditions and the two rare-up cells. SocialJobTests does the same work almost line for line. Only its data folder differs: it writes its own small rank and sale files under "j4". Both classes also define the same Reply, and the same two Net overloads, one for a NetBase and one for a callback-driven request that closes any ComAlart window and records it in m_Dialog.

These are not two designs. They are one design written out twice, and the third copy of the polling loop lives in VillageJobTests.LoadMasters. The loops already differ in one place: the village version reports which loader failed, while the menu and social versions only assert that the result equals COMP. A failure in the weapon masters therefore says less than it could.

My plan is an abstract ScreenJobTest base that owns the server, the callback, m_Dialog, the OK constant, the saved user id and tables, the constructor setup and the Net helpers. The one thing that varies is the data version and folder, so the constructor takes those two as arguments. MenuJobTests passes "1" and the GameData path. SocialJobTests passes "j4" and the folder returned by a WeaponMasters function that writes its files and returns the root. The polling loop moves into GameStart as Load, taking ComLoad loaders as params. The village tests can call it directly without inheriting the base, because they do not share the rest of the setup. Load should use the more informative assert, the one with the loader's name and status.

I prefer a base class to a static helper plus a fixture because the tests use m_Server, m_Dialog and Net as instance members. Inheriting them leaves the test bodies unchanged. Dispose becomes virtual. Each subclass calls base.Dispose first and then restores its own state. MenuJobTests keeps its rare-up table and owner clears. SocialJobTests keeps MyUnionId, UserComment and s_IsKicked.

One ordering detail needs a check. The old constructors nulled VersionList before pointing the responder at the asset folder. In the base I call AssetFolder straight after the session reset and keep the finally that nulls VersionList after loading. I need to confirm that AssetFolder sets up the version list itself, so that the earlier reset does nothing. Also, the rank and sale tables are captured in field initializers, which run before the constructor body loads the masters, so Dispose still restores the values from before the test. That keeps the behaviour the per-class fields had. The System.Threading usings in the social and village files become unused and can go.

There are no new tests to write, since the refactor should be invisible to them. The proof is that the menu, social and village suites still pass unchanged. The sent-request count and the request text returned by Net must behave exactly as before. A broken master file should now fail with the loader's name in the message.